When a stone passes up and away from a balancing platform's trigger collider, the platform treats it like any other object that stops blocking it and may react. Stones above the platform should be ignored on trigger exit, so the balancing platforms don't jump when a rock leaves from above.

Right now OnTriggerExit2D in BalancingCollider skips only a fixed set of objects: PlayerHolder, Ball, Enemy, anything named "Coin", Spike and BalancePlatform. Any other collider, stones included, goes into the exit handling. If myParentsParent lists it as blocking, it gets removed there, and the next step compares myParentTransform.position.y with colliderTransform.position.y. So a stone leaving the trigger from above takes the same path as an ordinary blocker.

I'll add one more exclusion to that same guard. It covers an object tagged "Stone" only when myParentTransform.position.y < colliderTransform.position.y, using the comparison the body already makes. A stone exiting at or below the parent still goes through the normal path. I'm keeping this to a single condition rather than adding a separate early return. A test should check two cases: a Stone exiting above is ignored and stays in the blocking list, and a Stone exiting below is still removed.